Generated PDF forms can stay locked after they are written. Opening them in the viewer, or generating the same form again at the same fixed path, can then fail. Once a form is finished, its file should be fully written and released before it opens.

Right now each form builds its `Document`, hands `PdfWriter.GetInstance` a `FileStream` created inline on `Ubicacion` or `Ubicacion_Guardado`, and calls `doc.Close()` followed by `AbrirPDF()`. No reference to that stream is kept. So if `doc.Close()` finishes the PDF but leaves the stream open, nothing can close it. The handle then stays open until the garbage collector gets to it. That fits the symptoms: the viewer gets a locked file, and the next run's `FileMode.Create` on the same path can fail. Whether the document leaves the stream open because of iText defaults or some writer setting elsewhere probably needs a look. Either way, closing it ourselves is harmless.

The fix is to hold the stream in a local `archivo` and close it right after `doc.Close()` and before `AbrirPDF()`. This form and all the others under Formatos repeat the same pattern, so each needs the same edit, and the comments that claim the document closes the stream need correcting. A test should generate a form and then confirm the file can be reopened for exclusive write, or regenerated at once at the same path.